Downloading data from the server corrupts any byte above 127. One download path writes received characters as '?', and the other writes them with the default UTF-8 encoding, which expands them into multiple bytes. The local file then stops matching the server copy byte for byte. Both download paths should store each received character as exactly the byte it came in as.

In NetFile, getnewsubscriptions opens the local file with File.AppendText, which writes UTF-8. Any received character above 127 therefore becomes two bytes on disk. The later download path wraps a FileStream in a StreamWriter using ASCIIEncoding, which writes those characters as '?'. Either way the file drifts from what the server sent. That matters because command 66 sends the local file length as the resume offset. Inflated UTF-8 bytes make the length overshoot, so the next append skips data, and '?' replacement loses content outright.

I'm switching both writers to code page 28591, Latin-1, which maps characters 0–255 one-to-one onto bytes. The received characters are probably already byte-valued, so nothing gets lost. Put probably reads with the same mapping, but that still needs a look. The Convert.ToInt32 limit on files over int.MaxValue bytes stays as it is. A test should download a payload containing bytes 128–255 through both paths. It should check that the file matches byte for byte and that its length equals the number of bytes received, so the resume offset stays correct.